Two user flows in the headless-host tests have no coverage. The first is importing tests from an opened test file into a database, using either "Import selected" or "Import all". The second is opening an existing database through the file picker on devices below SDK 33. Regressions in either flow would go unnoticed: wrong or missing rows after import, or the picker path not opening the chosen database. Both flows should be exercised end to end through the UI, and the stored results should be checked against the database itself. Each test also needs to start with a clean database folder.

The fixture starts a host per test. Its `Dispose` stops the host, clears `LANDABEX_HOST_STORAGE`, sets `CerrandoAplicacion` on the device status and sleeps briefly. Nothing in that teardown touches `ObleLix.MVC.controladorDB`. Until now the tests mostly stayed on the test-file side, so that did not matter much. Once tests create and open databases, a connection left open by one test probably keeps the `.dbx` file held. The next test then wipes `CyreTo.UtilPath.DBPath` at its start, and that wipe could fail or see stale state. I want `Dispose` to close the controller after stopping the host. It needs a null-conditional call, because many tests never open a database and the controller may be null then.

Both new tests need the same setup: create a database from the main menu and leave it open. I'll put that in a small helper. It taps Databases, then New database, types "Legacy" into the entry and confirms. It then waits for "Close database" to confirm the database is open and returns home. Typing and picking in the host address widgets by the number the screen prints at the start of each line. So I also want a helper that finds the first line containing a given text and starting with a digit, and returns the number before the first space. Requiring a leading digit keeps it from matching headers or dialog text that contain the same words.

For the import test I write the usual test file into storage, open it, and pick only the South test before using Import selected. Right after that import I check the database directly through `servicesTests.ObtenerTabla()`. The table should contain exactly South, which shows that selection is respected. Then Import all runs on top of it. The interesting edge case is duplication: South has already been imported once, so after Import all the stored-tests list should show "South --- L2" twice. I assert that count rather than only that the line is present. North and the "TIME -- C" entry must also appear.

A list that looks right could still hide fields that were dropped on import. So I read North back from the table and compare `Operacion`, `RecLength` and `Debounce` as integers against (1, 0, 2). Those values should match what `WriteTestFile` produces, and I still need to confirm that against the helper.

The second test sets `LANDABEX_HOST_SDK` to "32" before starting the host, so the app takes its pre-SDK-33 path. The test creates the database and closes it, then taps Open database. It expects a `FilePickerDialog`, picks `Legacy.dbx` and confirms with the dialog's Ok. That dialog's button shows up as "Ok (1)" on screen, probably because of the numbering of duplicate names. After the picker closes, "Close database" must reappear. I also assert that `controladorDB.NombreBD` is the full path under `DBPath`, which proves the picked file is the one actually opened. The environment variable is reset in a `finally` block so a failure does not leak the SDK override into later tests.

Both tests first delete every file in `DBPath`, so a leftover "Legacy.dbx" from an earlier run cannot make creation fail or let the picker pass by accident. Together with the closing added to `Dispose`, that keeps the tests independent of order. No production code needs to change for this, unless the new tests expose an actual bug.